In the check report for EN 1993-1-8:2024, the bolt bearing resistance formula comes out with one closing brace too many after the safety factor in the denominator. The extra brace breaks the LaTeX, so the formula renders wrongly or not at all in the report. I'd like the 2024 bearing formula, both the thin-plate form and the ordinary form, to close each brace it opens, so it renders like the 2005 one. I'd also like a report test that checks this formula for the 2024 edition, since the existing tests only run the 2005 edition.

The bearing equation in the EN formulas generator is built from two string pieces joined around `safetyFactor`. The first piece is an interpolated verbatim string, so its doubled braces collapse: `}}{{` becomes `}{` and opens the denominator. The closing piece, `@"}} = "`, is a plain verbatim string with no `$`, so its two braces go out literally. The result is `\frac{ ... t}{ \gamma_{M2}}} = `, where the denominator closes and then a stray brace follows. Whoever wrote it probably carried the escaping habit over from the interpolated half. Both the `isThinPlate` branch and the plain `else` branch repeat the same mistake.

For the fix I only touch the non-interpolated tail and make it a single `}`. I could instead put a `$` on the tail, which would make `}}` mean one brace again. That adds an interpolated string with nothing to interpolate, though, and keeps the doubled-brace style easy to copy wrongly later. A single literal brace is clearer. I leave `k_b`, `alphaSymbol`, `relation` and the `F_{b,Ed}` part of the equation alone. Other branches of this method may mix the two string kinds the same way, so they still need a look. The 2005 test already expects `\frac{ k_1 ...}{ \gamma_{M2}} = \)`, which suggests that path is built correctly.

The test file can't exercise 2024 today. `CodeEN`, `FormulasOfEN` and the end-plate check setup all hard-code `SteelCodeEdition.EN_1993_1_8_2005`. I'll give `CodeEN` and `FormulasOfEN` an optional edition parameter that defaults to 2005. `CheckEndPlateConnection` takes `params int[] boltsInBending`, so an optional parameter doesn't fit there. Instead I add an overload that takes the edition first, and the existing signature forwards to it with 2005. That leaves every current call site and its expectations untouched. Inside the check, the same edition object then goes to `CheckCalculatorEN` and the code bridge. That keeps the calculation and the formulas on the same edition, which matters because `alpha_b,red` and `F_{b,Rd,red}` only show up under 2024.

The new test runs the end-plate connection under 2024 with no bolts in bending. It takes the governing bolt by `MaxUnityCheck` and renders only the bolt formulas through `FormulasOnly`. Then it asserts the full equation text up to the `\)` and the value. The exact substring matters here. A loose `Contains` on the symbol would still pass with the stray brace, so the assertion has to cover `\gamma_{M2}} = \)`, with exactly two braces before the equals sign. That pins down the closing count.

For the expected value I work from the factory's limited-deformation settings. alpha_b = e_1 / d_0 = 40 / 22 = 1.82, reduced by 0.8 to 1.45. F_b,Rd,red = 1.4545 × 490 × 20 × 20 / 1.25 = 228.1 kN. I'll write that chain in a comment so the number can be traced. The expected string contains no `k_t`, so this case hits the ordinary branch, and `k_b` renders empty here.

The thin-plate branch gets the same one-character fix, but this test doesn't cover it, because the 20 mm end plate doesn't take that path. A second case with a thin plate would close that gap if a suitable fixture is easy to build. Otherwise the fix there rests on its being identical to the tested branch.